In the generated menu scene, several buttons are inert. On the options screen, the Facebook and Google Play connection entries are only labels: tapping them does not connect or disconnect the account. On the challenges screen, the buttons on a challenge card do nothing: delete, accept and re-challenge. Players can see these controls but cannot use them, so social login and the whole challenge flow cannot be exercised in the scene. Make these controls real buttons that reach the options and challenge states, and keep their labels updating as they do today.

Right now the options setup finds the two platform button groups with uiObjects. It then looks up a "FacebookLabel" under each group and a "GooglePlayLabel" under the second, and nothing is clickable. The challenge card builder, challengeCard, finds the card's three "State" objects and hides the card. It never wires the buttons inside those states. The scene has the visuals, but no click on these controls reaches OptionsState or ChallengeMode.

For the options entries, the existing menuButton helper fits well. It already serves the forum and other community buttons and sends a named message to options.gameObject. So I'll treat "FacebookButton" and "GooglePlayButton" as menu buttons under the platform groups, sending "OnToggleFBConnection" and "OnToggleGCConnection". The label then becomes a child named "Label" of each button. fb_labels_ and gc_label_ still point at UILabels, so code that writes the connection status keeps working. The scene layout must follow this: the labels move under the buttons, and their names change. I need to check the part that builds the objects, probably the same helpers, to be sure the names match.

The challenge card is different. OnChallengeDeleted, OnChallengeAccepted and OnReChallenge need to know which card was tapped. The game names each card after its challenge, so the handler needs the card's GameObject, not the button's. A plain message with no argument, as menuButton sends, cannot carry that. NGUI's UIEventListener.VoidDelegate takes a GameObject, so I'll use a small helper, cardButton. It sets onClick to call the state method with button.transform.parent.parent.gameObject. That relies on the hierarchy: the button sits under a state object, and the state sits under the card. challengeCard therefore needs the ChallengeMode, and the call site passes challenges in. The states carry these buttons: the first (own and open) has DeleteButton, the second (to answer) has AcceptButton, and the third (over) has ReChallengeButton and DeleteButton. The same button name appears in two states, which is why the lookup is scoped to each state object.

One edge case needs a look. The game copies the first card to make the others. onClick is a runtime delegate, not a serialized message, so I need to confirm that copies keep their listener, or that the game rewires them. If a button is ever moved deeper or shallower in the card, the parent.parent walk hands the wrong object to the handler. That coupling should be documented next to the helper.

A test should build the scene and check that fb_labels_ and gc_label_ resolve to the "Label" children of the new buttons. Clicking the Facebook and Google Play buttons should deliver the toggle messages to the options state. Clicking each card button should call the matching ChallengeMode handler with the card's GameObject, the one named after the challenge, and not with the button or the state object.